The number of goal slots per goal is written as a bare literal 2 in several places: the default slot assignment in LevelSelect (done twice), the goal bitfield computation, and the cursor-to-slot assignment in GoalSlotCursorTarget. These must always agree. If one is changed and another is missed, slots silently map to the wrong goals. I want a single shared definition of that number, with behaviour unchanged.

Today LevelSelect resets each player's GoalSlot to (i - 1) * 2 in two places, so players 1..4 get slots 0, 2, 4, 6. It also builds goalBitField by shifting 1 by (int)GoalSlot / 2, relying on the division being done before the shift so that slots 2k and 2k+1 share bit k. GoalSlotCursorTarget uses the same 2 both for the cursor limit (i < 2) and for the slot base (Goal - 1) * 2 + i. These are one concept spread over several literals. I'm putting it in one constant, SLOTS_PER_GOAL, on EnumExtensions, which probably already holds the GoalSlot helpers, rather than a local const in each class, because two classes need it.

Operator precedence is the trap: / binds tighter than <<, so `1 << (int)slot / SLOTS_PER_GOAL` keeps its meaning. I leave the existing comments about 2k/2k+1 as they are, since the value is still 2. All the replacements go in together, so the mapping stays consistent. A test should check that default slots are 0, 2, 4, 6, that slots 0 and 2 give a bitfield of 0b11 and two goals, and that a third cursor on a goal gets GoalSlot.None. Whether the GoalSlot enum values themselves assume two slots per goal still needs a look.